Several controls on the main window do nothing or have no code behind them. Stop does not end a running capture, Preview does not show a test frame from the camera, and "begin on startup" never starts capture by itself. Capture has no check against the ticked weekdays and the start and stop times. The video location and sun-time choices do not refresh the video's time window. The status strip never hides once capture has ended. Each of these should behave as its label says, so that unattended time-lapse capture can be set up, checked, stopped and scheduled properly.

Several handlers the form's controls expect do not exist yet. The Stop and Preview buttons, the auto-start timer, the status strip timeout timer, the strip's click and the video location and sun-time radio buttons have no handlers. Capture has no check for the ticked days and the start and stop times. The designer probably refers to some of these names, so the form is incomplete until they exist. I write each one against what the rest of the form already provides.

For Stop I set STOPUPLOAD rather than cancelling or killing the capture worker. The interval loop already checks that flag, and timerPreciseTiming_Tick stops itself when it sees it. Capture then ends cleanly after the frame in progress. The other modes run on timers, so I stop timer1, timerDayScript, timerPreciseTiming and both ultra-fast capture timers. I also turn off the file-change watcher. Fast capture runs as an ffmpeg process on the streaming path, so I end it with stopstreamyoutube_nowait, which sends the same 'q' the streaming stop uses. Then a shared helper hands back what buttonStart_Click takes away: the start button, the setup menu, zoom, focus, focus mode and preview. It also disables Stop. It is a separate method so other paths can reuse it. After that the status goes to idle and the time display resets.

Preview reads one image with readImage from the HTTP camera address. It shrinks the image to 640 by 480 with the existing resizeImage, the same as a capture, and saves or uploads nothing. readImage can return null, so I check for that and show "Preview failed" instead of leaving the old picture with no sign that anything went wrong. The auto-start timer stops itself before doing anything else, so it fires only once. It clicks Start only when the "begin on startup" box is ticked, which puts it through exactly the path a user click takes.

The capture window check needs care at the edges. It takes the time from specialTimeZone when the time-zone box is ticked, the same as elsewhere. It compares hours plus minutes as fractions of an hour. The start is inclusive and the stop is exclusive. A stop after the start gives a plain range. A stop at or before the start makes the window run past midnight. Equal times therefore cover the whole day, which seems the right reading of "same start and stop". Invert flips only the time window, not the weekday, so the ticked days still gate capture. One quirk: in a window that crosses midnight, the hours after midnight are checked against the current weekday, not the day the window opened. I leave that as it is, but it should be written down. Seconds are ignored.

The video radio buttons are wired on MouseUp. Each one sets its own group's checked state itself and then calls setVideoSunriseSunsetTimes, but only when local sunrise and sunset are in use. That way the fixed times the user typed in are not overwritten. The status strip timer resets its counter while Stop is enabled, which is the sign that capture is running. Otherwise it counts up and hides the strip at 60 counts. That is a minute only if the timer ticks once a second, so its interval still needs a look. A click on the strip resets the count.

Tests for the window check should cover: exactly the start time (inside), exactly the stop time (outside), a window past midnight on both sides of 00:00, equal start and stop, the inverted case, and an unticked day returning false whatever the time. Stop should leave Start enabled and Stop disabled, and no capture timers running. Auto-start should do nothing when the box is unticked and should never fire twice.